Adapter communication errors are being swallowed or misread. A failed adapter reset raises nothing. Block writes always send a byte count of 2, whatever the payload length. After a failed read, the PEC check still runs on the stale buffer. Bootloader updates can therefore report success when reads failed. The fix should make failed transfers visible as failures, with an exception where that is appropriate.

Today Reset calls MPUReset and builds a CommunicationException from Error, but it never throws it. It also never stores MPUReset's return value in Error, so the exception would carry a stale code anyway. I'll assign the return to Error and throw when it is non-zero. A test can point the bus file at a missing path and assert that Reset throws and that Error is 1. In the block write, the second byte is hard-coded to 2, so any payload that isn't two bytes gets a wrong count prefix. The count should come from wdata.Length. The null check beside it is odd, since wdata.Length runs before the null test, and it probably deserves a look.

In the three read paths, when Error is set, SetError records it, but the PEC comparison still runs on recieveBytes. That likely layers a misleading PEC complaint over the real failure. I'll gate the PEC check on Error == 0 rather than restructuring the early-return flow. Callers in the bootloader also need changing. They currently set UpdateSuccessFul to true unconditionally and return true regardless of outcome, so they should use Communication.Error. The 16-byte read also has to drop the trailing PEC byte when PEC is enabled.